Group's fixed-size and read-only modes are not enforced consistently. A copy made with the Group-copying constructor, or with AsFixedSize, has zero capacity, so it can never take another value even after one is removed. That constructor also accepts readOnly without fixedSize, which the list constructor refuses. AddRange rejects a range that would fill a fixed-size group exactly to capacity. Clear, Insert, Remove and RemoveAt change read-only groups freely. Add and AddRange reject short and ushort values even though they count as numeric. These modes should behave the same on every path.

Today Group(Group, bool, bool) chains to the copy constructor, then sets isFixedSize and isReadOnly and nothing else. Its own comment says iSize stays zero and the readOnly-needs-fixedSize check is skipped. AsFixedSize goes through that constructor, and its comment admits that Add on the result always throws. So the "fixed size" it hands back is really "frozen at whatever it holds, forever." That holds even after a Remove, because the capacity is zero, not the current count.

The fix I want follows the list constructor, as the comments already describe it. The copy constructor throws BiostatisticsException when readOnly is set without fixedSize, and it sets iSize to the number of values copied. A group made by AsFixedSize then starts full. Add and Insert still refuse at first, but after a Remove there is room for one value again. I could instead give AsFixedSize a capacity argument, but callers already call it without one. Taking the current count is the natural meaning of "as a fixed-size copy of this."

AddRange uses data.Count + n() >= iSize. Its own comment gives the example: with iSize 5, three present and two added, it throws. Add fills a group exactly to capacity, so I change this to > to match Add. Now two more are taken and three throw. The null-data note stays true, because data.Count is reached only when isFixedSize is set.

The mutators that take values out have no guard. Clear says outright that it skips both checks, and Remove, RemoveAt and Insert are the same. I only want read-only to block removal. A fixed-size group should still allow Clear, Remove and RemoveAt, since those cannot go over capacity. Insert grows the group, so it gets the same two checks as Add: read-only, then n() >= iSize for fixed size. I place those checks before the try, so they surface as the library exception directly. One edge case: RemoveAt on a read-only group now throws BiostatisticsException before the index is looked at. An out-of-range index still gives the bare ArgumentOutOfRangeException on a writable group.

For short and ushort, the exact type test has no branch for them, and the comment notes they are rejected although IsNumericType accepts them. A boxed short cannot be unboxed straight to int, so each branch must unbox to its own type and then widen to int for the decimal constructor. I add the branch to both Add and the temporary-list loop in AddRange. That way AddRange still converts everything before adding anything.

Tests should cover these cases. The copy constructor with readOnly true and fixedSize false throws. AsFixedSize keeps the count, refuses Add while full, and accepts one Add after a Remove. AddRange fills a fixed-size group exactly to capacity and throws one past it. Clear, Remove, RemoveAt and Insert each throw on a read-only group. Clear and Remove work on a fixed-size group. Insert throws on a full fixed-size group. Boxed short and ushort values are taken by both Add and AddRange with the right decimal value. Other collection classes are tightening their AddRange and empty-enumeration behaviour at the same time. Those checks probably live in a shared test file, so I should look at it for overlapping Group assertions.